The document-version view's code-behind refers to its controls by names that describe other things. The version title goes into a control called a story title, and the list of document versions sits in a control named after card types. Nothing behaves wrongly today, but anyone reading or changing this view is sent the wrong way, and a later edit could easily wire something to the wrong control. The control names should match what the controls hold: the version title and the document versions list. Behaviour on screen must stay exactly the same.

Right now `OnVersionTitleChanged` writes `_viewModel.VersionTitle` into `StoryTitle.Text`. Everything about the version selector goes through `CardTypesCombobox`: setting `SelectedIndex` after `DocumentVersions` is replaced, mirroring `SelectedDocumentVersion` both ways, adding and removing the `SelectionChanged` handler, and the guard in `SetupBinds` that only passes a selection on when `SelectedIndex >= 0`. The logic is correct, but the names belong to story and card-type concepts, probably carried over from another view. That is the whole problem: the names mislead, and nothing else is wrong.

I rename the controls to `VersionTitle` and `DocumentVersionsCombobox` rather than adding comments that explain the odd names. Comments drift, while a correct name is checked by the compiler at every use. The code-behind fields come from the markup's element names, so the matching names in the view's XAML still need a look and probably need the same rename. If they don't match, the build fails, which is the safety net I want. I also need to confirm that no style, trigger or other binding in the markup refers to the old names by string, since the compiler won't catch those. Every use in this class moves together: the two `SelectedIndex` writes, the read in `OnDocumentVersionSelectionChanged`, the guard in `SetupBinds`, and both `AddSelectionChangedHandler` and `RemoveSelectionChangedHandler`. The add and remove must point at the same control, or unsubscribing quietly does nothing.

The -1 handling does not change. Replacing the collection still clears the selection, and the guard still keeps that -1 from reaching the view model. A test should confirm that behaviour is unchanged. Setting `VersionTitle` on the view model should show up in the title control. Picking an entry should update `SelectedDocumentVersion`. Replacing `DocumentVersions` should apply the view model's index without pushing -1 back. Disposing the bindings should detach the selection handler.